Three things the plug-in does inside ArcMap have no test that drives them the way ArcMap does. The first is adding the map's selected elements to an existing selection set. The second is the rectangle select tool that is current while the core runs the product's multiple select, for example report by selection. The third is the mouse move tool that feeds the product's mouse move, such as the contour tip window, as the pointer crosses the map. Each should be pinned by a test, so that a regression in selection or pointer coordinates is caught before it reaches users.

The selection set test now draws two junctions, makes a set of both through `CreateSelectionSetCommand`, then runs `RemoveSelectionSetCommand`. Before that it removes the second junction from the project's selection, so `junctions[0]` is what gets removed and the set is left with `junctions[1]`. `AddSelectionSetCommand` is never clicked. I want to extend this test rather than write a new one, because the create → add → remove sequence on one set is how the dialogs are really used. So I draw a third junction and create the set from the first two. Then I select only the third and add it, which should leave the set holding all three. Last, I select the first and remove it, leaving `junctions.Skip(1)`. Keeping a `selected` list reference makes the swaps readable. The add uses the same `AddToSelectionSetForm` dialog as the remove, so the same `HostDialogs.WhenShown` hook answers OK.

For the rectangle select tool, the core keeps the picker on `ArcGISFeatureManager.CurrentPicker` and makes the tool current. I mock the feature manager to return an `ArcGISRectangularBoundSelect` over the project and a real `StandardMultiSelectEx` restricted to junctions and pipes. I capture its `SelectionEnded` args. The tool has to reach the host application and its document's focus map through the core. That is why the fake `CoreManager` needs an `Application` override backed by a settable `Host`, and the `ArcMap` fake gets a mocked `IMxDocument` whose `FocusMap` is a mocked `IMap`, also an `IActiveView`.

The junctions go at x = 100, 200 and 600 on y = 900. The drag runs from (50, 850) to (250, 950), so it encloses the first two and misses the third. The test asserts four things:
- the selection is not cancelled;
- it yields a single junction item;
- the ids are `junctions.Take(2)`, sorted, since order isn't promised;
- `IMap.SelectByShape` is never called.

That last check matters. The product's selection must come from the product's own hit test, not from ArcMap selecting features, or the two would get mixed up.

The mouse move tool's base class reads `CurrentMouseMove` from the feature manager and returns early if it is null. Otherwise it maps the screen point through the display transformation and hands it to the mouse move in model units. When the current project's `IsSI` is set, map meters become feet. That base reads `manager.CurrentProject.IsSI`, so the fake project here needs an `IsSI` property, and I make it return false so no unit conversion comes into play. I drive the tool through the `ITool` interface, because that is how ArcMap calls it and the ignored handlers are explicit interface members.

For the expected values, the `ArcMap` fake's transformation probably flips y against a 1000-unit height: screen (10, 20) should arrive as (10, 980) and (30, 40) as (30, 960). I collect points via `ContourMouseMove.MouseMoved` and compare them to exactly those two, in order. That pins both that every move is forwarded and that the conversion is screen-to-map, not raw pixels.

The SI path and the null-mouse-move path stay untested here. The SI path needs a project fake that reports true, which is a reasonable follow-up. The rename of the selection set test reflects its new middle step.